The experience calculation in Player carries leftover scaffolding: a placeholder offset that is always zero and temporaries that add nothing. The crit roll also has a needless pre-initialisation. Tidy both so the intent reads clearly, with gameplay behaviour unchanged.

CalculateExp copies _baseExperience into sentExep, adds testI, which is always 0, stores the sum in newExp, and assigns that to thePlayerStats.Experience before calling AddExperience with _categoryType. The extra variables look like they were meant for an experience modifier, but testI is hard-coded to 0, so the result is always _baseExperience. I could keep the scaffolding as a hook for future modifiers. I'd rather assign _baseExperience directly, because dead placeholders mislead readers into thinking some adjustment happens. In the hit branch, rndCrit is set to 0 and then immediately overwritten by UnityEngine.Random.Range(0, 100). Declaring it with the roll directly keeps the same value and the same comparison against _critRate.

Neither edit should change observable behaviour. The order of Random calls stays the same, so seeded sequences match. A test should pin down two things. After CalculateExp, Experience equals _baseExperience when AddExperience is called. Crit and non-crit damage outcomes stay identical for a fixed seed.